Card art goes missing in the client. A card whose picture is not among the game's own image files shows up blank, and it stays blank for the rest of the session. The server the client connects to can serve those pictures, so the client should show the game's own picture when there is one and otherwise get it from the server. Screens such as the deck builder should be able to request a whole collection's pictures before drawing them. Separately, sound add-ons need to replace the game's sounds by name and to extend the audio script.

Today the loader keeps one dictionary from image id to texture. On the first request for an id it builds a 1×1 texture named "card " plus the id and loads the PNG from CallersBane/img under the streaming assets folder if the file exists. It then stores that texture whatever happened. A picture the game does not ship therefore becomes a cached blank for good. A null id is turned into -1 and also gets its own cached blank. Nothing ever asks anywhere else for a picture, so any card added on the server side has no art.

I'll split the work. Reading the built-in file becomes a plain function that returns null when the file is missing, instead of a blank. A separate component takes that function and a downloader running on App.Communicator, and decides what to do with each id. A single dictionary cannot tell "not there" from "not there yet" from "failed". The existing dictionary would keep returning its blank, and a retry after a failed fetch would never happen. I also won't fetch inside LoadCardImage synchronously. It is called while drawing, and blocking a frame on the network is not acceptable. Instead the loader hands back one shared static blank whenever the component has nothing yet, or when the id is null. That also stops a new blank texture being created for every unknown id.

I create the component lazily through a property rather than in a field initializer. The loader is probably built before the communicator exists, and the comment should say that the fetches ride on the communicator because it lives as long as the client. Prefetching takes nullable ids, drops the nulls and passes the rest on as strings. A prefetch after a failed fetch asks again, so a screen that reopens gets a second chance. The deck builder will call it with the collection's image ids once the LibraryViewMessage arrives.

On the audio side, the script currently works out each sound's end time from a static Length helper that loads the clip through Resources, stripping a leading "@". I'm moving that into one protected virtual PlaySound. It takes the path, a sound type (SFX or MUSIC), loop, fade-in and volume, and returns a Sound carrying its end time. It looks first in a dictionary of injected clips, filled through a public InjectSound, and only then falls back to Resources with the same "@" rule. The timing stays as before: a loop ends at float.MaxValue, otherwise at now plus the clip length or zero for a missing clip. The delayed PlaySFX adds its delay to that end. An empty protected Start gives a subclass such as the add-on audio script something to build on. The audio test scene helper and a file-modification checker come alongside so that such a subclass can pick up .wav or .ogg files from an audiotest folder.

The edge cases I need to keep in mind are these. A built-in file must win without any request going to the server. An id with no file must return the blank while its fetch is pending and the real picture once it lands. Only one fetch should go out per id. The shared blank must never be handed to the component as if it were a real picture.

Tests should set the streaming assets folder to a temporary directory holding one PNG. Next to the game port they should run an HTTP listener one port above it, serving /img/ID. The tests then need to check several things: the built-in picture is returned and the server is never asked for it; a missing picture is blank at first and real after some frames; repeated loads ask the server only once; and after a 404, a prefetch asks again and the picture then arrives.